Across the value-list view models, committing a value (pressing Enter, or running the assign-value command) writes it back to the native model by first fetching a host-value wrapper and then calling Set on it. The wanted outcome is that committing goes through a single direct call on the native bridge that takes the model and the value, applied the same way in every one of these view models. Behaviour should stay the same for users.

Today m_EnterKeyCommand in this file calls NativeBridge.HostValue(RawNativeModel).Set(Value). The lambda in m_AssignValueCommand first runs OnAssignValueCommand(value) and then writes back the same way. So every commit makes two hops across the bridge: one to get a host-value object, and a second to call Set on it. The other value-list view models use the same pattern in their Enter handlers, each with its own opaque record layout and its own observer wrapper. I want one bridge entry point, NativeBridge.SetValue(model, value), that does the write in a single call. The bridge already exposes flat calls shaped like that, such as RemoveRecentValue(RawNativeModel, value) and ObserveValues(model, …), so SetValue fits that style. I'd rather not keep HostValue(...).Set and hide the intermediate object, because the point is to stop the view models from dealing with it at all.

In this file both call sites need the new form, and in the assign path the ordering must stay as it is: OnAssignValueCommand runs first, then the write-back. I need to check that SetValue is defined for every model type these view models pass. I also need to check whether anything else still calls HostValue, and whether CopyHostValue still depends on it. A test should confirm that Enter and the assign command each push the current Value to the native model exactly once, and that the assign command still calls OnAssignValueCommand first.